The factor-of-safety helpers in SummaryTableBuilder compute bearing and shaft factors for helical and other piles: Return_FS_BearingHelical, Return_FS_ShaftHelical, Return_FS_Bearing and Return_FS_Shaft. They still take the older general pile analysis settings type as their parameter. The helical pile analysis path, including Analyze_FEM3D_DEEPEX, is to work with the dedicated helical settings, helical pile and helical results types. Callers on that path would then be unable to hand their settings to these helpers. The helpers should accept the helical settings type, so that the risk-based resistance factors and the user helical FS values are read from the same settings object the analysis uses.

Each of these four functions takes a settings object by reference. It seeds its result from Math.Max(1 / ConvFsToGammaF, FS_HelicalBearing or FS_HelicalShaft). A user bearing or shaft factor on the stage can override that seed. Each function then checks PileRiskRating.RiskMethod and, when risk-based sizing is on, returns 1 / ConvFsToGammaF / Return_PHI_g_ULT(PileRiskRating, method). The parameter type is PileAnalysisModule3.PileAnalysisSettings. The helical analysis code elsewhere is moving to MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings. Analyze_FEM3D_DEEPEX, for example, is to receive its UserInput as that type, and the stress-point and result types are to move to MOD_HelicalPileResults as well. Those callers could then no longer pass their settings into the FS helpers without a conversion. Keeping two settings objects in sync for one analysis is what I want to avoid.

The simplest fix is to retype the parameter in all four signatures. The helpers already read FS_HelicalBearing and FS_HelicalShaft, which are helical-specific fields, so the helical settings type is the natural owner. On that type, the risk data sits under RiskSettings and not PileRiskRating. Every access to RiskMethod and every first argument to Return_PHI_g_ULT has to follow that rename. The second argument stays the same in every call. It is -1 for the plain risk check, the soil-code case's RiskBasedMethodForPileCapacity, or the temporary user code's Cases(0) value.

I considered an overload or a small adapter that builds the old settings from the new ones, so both types keep working. That leaves two parallel code paths for factors that must agree, and the other helical routines are switching types outright. A straight retype keeps one source of truth. The cost is that every caller passing the old type now fails to compile, and each of those calls needs a look. Some of them are probably on the non-helical sheet-pile path that uses Return_FS_Bearing and Return_FS_Shaft with pilingType. I still need to confirm that those callers have, or can get, a Helical_Analysis_Settings instance. I also need to confirm that Helical_Analysis_Settings exposes FS_HelicalBearing, FS_HelicalShaft, RiskSettings and a Return_PHI_g_ULT with a compatible signature.

The logic itself must not change. The thresholds stay as they are. Return_FS_BearingHelical, Return_FS_Bearing and Return_FS_Shaft test RiskMethod > 0, but Return_FS_ShaftHelical tests RiskMethod > 1. That asymmetry looks suspicious, but it is outside this type migration, so I leave it and may raise it separately. The early returns stay in the same places relative to the Try blocks. The soil-code and temporary user-code branches keep their order.

Edge cases follow the type change. If RiskSettings can be Nothing on a freshly built helical settings object, where the old PileRiskRating apparently was always usable, these functions would now throw. In Return_FS_Bearing and Return_FS_Shaft the risk check sits inside the Try, so the fault would be caught there. In the helical variants the check sits outside any Try. How RiskSettings is initialised needs checking.

For tests, I would pin the returned factor for a stage with no risk method and no user factor. It should equal the Math.Max of the floor and the helical FS. A stage with a user factor should return that factor. A stage with RiskMethod set should give the PHI-based value for each function's threshold. The soil-code and user-code risk paths should feed their own method number into Return_PHI_g_ULT. The values should match what the old settings type produced for equivalent inputs.